The camera/microscope control view model crashes with null reference exceptions when the connected microscope lacks some hardware or the configuration is incomplete. Examples are a microscope with no Z stage or cube slider, an objective or cube list that has not been loaded, or no cube or objective currently selected. Changing the objective, changing light intensity, storing the Z focus height, or refreshing status should then skip the missing piece quietly instead of throwing. Partially equipped or partially configured scopes are normal in use, and one missing component should not take down the whole control panel.

Several paths in this view model assume hardware or selection state that may not exist. When the objective changes, the turret call is already null-conditional. The next call, which restores the stored focus height, goes through ConnectedMicroscope?.ZStage.SetAbsZPosition, so a microscope with no Z stage throws there. The status refresh reads ObjectiveTurret.CurrentObjectivePosition and CubeSlider.CurrentCubePosition without a guard on either component. It also calls FirstOrDefault directly on CubeList and ObjectiveList, which fails if either list is null. The light intensity handler builds a replacement tuple from SelectedCube.Item1 and Item2 even when nothing is selected. UpdateZObjectivePosition checks the turret and the Z stage but not SelectedObjective, and then swaps out that entry.

The fix I want is the smallest local one. In the status refresh, a missing turret or slider should collapse to -1 through the existing ?? -1 fallback, which already means "unknown position, use the first entry". A null list should give a null selection. For the intensity and Z-height updates I'll add early returns when the selection is null. Without a selected cube or objective there is nothing meaningful to replace. Returning early also avoids reading Item1 and Item2 from a null selection. I'm not adding a general "is fully equipped" gate. The code already treats each component independently, and a scope with a turret but no Z stage should still switch objectives.

A few edge cases need care. With a null turret, objPos becomes -1, so SelectedObjective falls back to the first list entry. The UI then shows an objective that the hardware can't confirm. That is existing behaviour for an unknown position, and it is acceptable. In the objective change path, SelectedObjective?.Item3 can still be null when a Z stage exists. Whether SetAbsZPosition accepts a null value still needs checking in the Z stage API. I'm not changing it here. The intensity guard sits inside a block that later uses cubeIndex. Returning before the tuple is built skips that update completely, which is what I want.

Tests should build a microscope with a null ZStage, a null CubeSlider, and a null ObjectiveTurret in turn. For each, they should run a status update, an objective change, an intensity change and a Z-position store, and assert that nothing throws. They should also check that a null CubeList or ObjectiveList leaves the selections null, and that an unknown position still picks the first entry.